When the claw drops its load at a task point, not every pipe it holds ends up there. If the claw carries more than one, some stay attached to it. The follow-up steps (drop sound, empty hand, objective progress) also run once per pipe rather than once per drop. Every held pipe should land at the point and be disabled, and the completion steps should happen exactly once.

In the claw branch, the handler loops forward over the claw's children. Inside the loop it sets each child's position and rotation to pipePos, disables its toolTrigger, and reparents it to this object. Reparenting shrinks childCount and shifts the remaining children down an index. The next pass therefore jumps over one child, and the loop ends early. The closing brace also sits after the audio Play, the handFul reset and the objective/setFinishPoint block, so all of those run on every pass.

I'll loop from childCount - 1 down to 0, so removing the current child never moves one I still need to reach. Collecting the children into a list first would also work, but looping downward is simpler. I'll close the loop right after the reparent so the completion steps run once. Since those steps now sit outside the loop, an empty claw would trigger them. A childCount > 0 guard keeps the old do-nothing behaviour in that case. The test should attach extra pipes to the claw and then check that each one is parented to the point, sits at the pipe position and has toolTrigger disabled. It should also check that the sound plays and objectives drop by exactly one.